The application still carries the old Intesis naming on its OEM and utility code. The utilities namespace, the OEM configuration class, and the server, analytics and control types all use the previous brand prefix, while the product is now branded Jalvirix. This shows up throughout the main form: the project file dialog, the logo, the window title, the forced-template lookup and the news check all read from the old-named OEM settings. The codebase should use the Jalvirix naming consistently, with no change in behaviour, so that the code matches the current branding and stays easy to maintain.

Today the main form imports QuameTix.IntesisUtils and reads every OEM-specific value through IntesisOem. That covers ProjectExtraExtension and SelectFileString for the open-project dialog, GetLogo and GetLogoSize for the connected-state logo, ApplicationName for the window title, ForcedTemplate for skipping the new-project wizard, and NewsURL for the connection check before the web browser starts. The import setup also creates an IntesisServer directly. All of this works. It simply uses the old brand prefix, and the rest of the project is moving to the Jalvirix prefix at the same time.

The need is a naming one. The utility namespace and its types are being renamed from the Intesis prefix to Jalvirix: JalvirixUtils, JalvirixOem, JalvirixServer, JalvirixAnalytics, JalvirixHs and the Jalvirix controls. This file has to follow, or it won't compile. I will change the using directive and each reference to IntesisOem and IntesisServer. I won't touch the logic around them: the filter concatenation, the forced-template path built from the entry assembly directory plus "\\templates\\", the NeedSave handling for imported projects, and the title format.

I considered a namespace alias or a thin forwarding class called IntesisOem, so that call sites would not need editing. That would leave two names for the same thing and defeat the point of the rename. A direct rename of each reference keeps the code honest, and the other files in the same effort already reference the new names directly.

Some Intesis-prefixed identifiers are not part of the renamed set, so I have to be careful. IntesisPaths.PathLoadProject in the open-dialog setup and the pb_logoIntesis control name stay as they are for now. Whether IntesisPaths still lives under the renamed namespace, or gets renamed elsewhere, needs a look, because dropping the old using could leave it unresolved. The designer-generated field pb_logoIntesis is a control name, and renaming it would mean editing the designer file too, so I am leaving it alone here.

Other files change alongside this one. The tab-handling and OEM-resource code moves to JalvirixOem and JalvirixAnalytics. The HS protocol form uses JalvirixHs, JalvirixTextBox and JalvirixLabel. The recent-files code builds its path from JalvirixOem.ApplicationName and RecentFilesCode. That last one needs some thought: if ApplicationName's value stayed the same, the recent-files folder stays the same, since only the class identifier changes. I should still confirm the value itself was not altered. The same caution applies to any serialized type names, resource keys or reflection lookups that might embed the old namespace string. Those probably need a search across the project.

For testing, the main point is that behaviour is unchanged. A build must succeed with no leftover references to the old namespace. With an extra project extension configured, the open dialog should still offer both filters. An imported project should still get a title of the form "{config}.{ext} - {ApplicationName} - {version}" and be marked as needing a save. A configured forced template should still bypass the wizard and load from the templates folder. The news check should still use the configured URL.